The team tests are flaky under Mono. After a project is opened, either through a new project or by double-clicking a revision in the project tree, the main window is still busy resizing the form it maximized. The next UI step then times out or runs against a half-laid-out window. The test class also still carries timing printouts and a throwaway debugging test. I want the tests to wait until the UI has settled after opening a project, and I want the diagnostics gone. The user-editing test should also edit the JKOWAL user rather than ROOT.

Today the NaSerwerze helper creates a new project, switches Form7 to the temporary server folder, runs the test body, and then restores local disk mode. Each step except the restore, plus the closing app.NewProject, is wrapped in Console.WriteLine timing output ("new", "serwer", "body", "end"). There is also a Dbg fact that selects nodes in TreeView1 and times Application.DoEvents calls. These are leftovers from tracking down a slowdown. They were never meant to stay, and Dbg is not a real test. I will remove them all.

The slowdown itself seems to be this. Main.TreeView1_AfterSelect maximizes a form when a project opens, and under Mono that form keeps resizing for a while. The layout churn only ends once a DoEvents pass finds the message queue empty. app.Ui marshals a call onto the UI thread and waits only a limited time, so the first app.Ui after opening a project can run out of time while the window is still settling. That fits with the timings being gathered around app.NewProject and around selecting tree nodes.

I will add a small private helper, Uspokoj, that posts Application.DoEvents to app.Main with BeginInvoke as a MethodInvoker. It waits on the async handle for up to 120000 ms and then calls EndInvoke. Going through BeginInvoke directly, rather than through app.Ui, lets me choose a much longer wait just for this settling phase without loosening the timeout every other UI call relies on. EndInvoke also rethrows anything DoEvents raised, so failures still surface.

If the wait hits its limit, EndInvoke probably blocks until the call completes anyway, so the limit is not a hard stop. I accept that, because a hang there points to a real UI problem. On platforms where the form settles at once, DoEvents returns almost immediately and the helper costs nothing.

I will call it in two places. The first is in NaSerwerze right after app.NewProject and before the server switch. The second is in Otworz, after the double-click on TreeView2 that opens a revision. Otworz returns the result of app.Answer, so I assign the result to the function name first and then settle before returning. The NewProject in the Finally block does not get a call, since nothing interacts with the UI after it; it only deletes the folder.

The user-editing test currently selects row 1 of DataGridView2, renames ROOT to Robert and ticks CheckBox7. I will move it to row 2, which is JKOWAL. It renames him to Janusz, clears CheckBox7, and asserts on the Settings data line "JKOWAL|JANUSZ|KOWAL|<encoded secret>|True|False|True|False". Editing ROOT, the account the test is logged in as and whose rights are under test, is probably a source of interference, and JKOWAL is the neutral third user. The row index assumes the grid lists users in the same order as the data file: ADMIN, ROOT, JKOWAL. That likely holds, but it needs a look. The NaSerwerze summary should also name JKOWAL among the seeded users. The test should still confirm the "CHANGES HAVE BEEN SAVED" status and that exactly the edited user's line was written back, including the name being upper-cased and the flag change.